Several history tests repeat the same setup by hand: fill the work spaces, leave the reference project combo box, and switch on History Mode. The copies drift in order and are easy to get wrong. Tests need one shared way to reach this state, separate from picking a start tag and running an analysis.

Right now `AnalyseTags` in the `Ui` helper does five things. It fills the spaces, presses `comboBoxReferenceProject_Leave`, sets `textBoxTagNumber` to KRN00002.R001.0001, checks History Mode, and then presses `buttonAnalysis_Click`. Tests that want History Mode with a different tag, an issue number or a batch run cannot reuse it. They copy the Fill, Leave and checkbox lines inline instead. One batch test even splits them around the result-folder check. I'll pull the first part out into a void helper, `UseHistories`, and have `AnalyseTags` call it and then set the tag and press Analysis. I could have added a tag parameter to `AnalyseTags`, but callers set other fields before pressing, so a setup-only helper fits better.

A side effect is that `AnalyseTags` now sets the tag after checking History Mode instead of before. That probably doesn't matter, but it's worth watching. The inline copies in HistoryTests collapse to a call to `UseHistories`. In the batch test, the empty-result-folder assertion then runs with the reference project left and History Mode already on. It should still report "Assign result folder before action.", and the later batch still expects "Finish processing 12 files!".